The processor core no longer builds against the current domain model. The plot category enum now uses short codes (TD, SM, ST, ECO and so on), so the check that singles out PSP supplemental vegetation plots names a member that no longer exists. Several imported namespaces, and the helper used to flag a new succession as a placeholder, are no longer available. I want this file to compile again with unchanged behaviour. A PSP supplemental vegetation plot copy should still get its fixed circular plot. A new placeholder succession should still come back flagged, with empty collections.

Today the plot measurement copy checks `copyPurpose.IsPsp()` together with `PlotCategory.SupplementalVegetationPlot`. When that holds, it sets `PlotRadius` to `TreeConstants.SmallTreeTallyRadii[0]` and `PlotShape` to "CI", then returns early. The radius adjustment and the length, width and area copies never run for those plots. `CreateSuccession` builds a `SuccessionInterpretation` with a new Id, the given plot measurement id, empty `Disturbances` and `TreeSpecies` collections, and `IsPlaceHolder = true`, then chains `MarkAsPlaceHolder()`. The file also imports a set of namespaces it probably no longer uses: the mapping view model ones, the validator, Vetrep, FieldPager, TreeListPagingDto and the site TreeDetail model.

The enum has moved to short codes. The sibling `GetPlot` switch now works on `TD`, `AuxE`/`AuxN`/`AuxS`/`AuxW`, `SM`, `ST` and `ECO`. So the supplemental vegetation plot is `PlotCategory.SM`, and I swap that name in without touching the condition or the early return. `MarkAsPlaceHolder` probably came from one of the namespaces I'm dropping. I could pull that namespace back just for this one call, but the initializer already sets the flag. The simpler route is to drop the chained call and set `IsPlaceHolder` directly before returning the instance. That also lets me trim the imports down to what the file really uses.

The one risk is that `MarkAsPlaceHolder` did more than set the flag, for example touching tracking state. I still need to look at its body before I remove the call. If it did more, that behaviour has to be kept some other way. I also want to confirm that `SM` really is the supplemental vegetation category under the short-code scheme, and not some other small plot kind, because getting that wrong would silently send those plots through the radius and area path. Other callers that still use the long enum names will break in the same way. They need the same rename, and they are probably among the other files in this change.

A test should pin down two things. First, copying a PSP measurement whose category is `SM` yields `PlotRadius` equal to the first small tree tally radius and shape "CI", while a non-PSP copy does not take that branch. Second, `CreateSuccession` returns an object with `IsPlaceHolder` true, a fresh non-empty Id, the passed plot measurement id, and non-null empty disturbance and species collections. The new processor tests set up services through `ProcessorServices.Register()`, so this can probably live alongside them.